The lobby that the test harness builds has no quick spin or lucky scratch. There are no tiles for them, their windows are empty, nothing tracks when they unlock again, and the shop window has no prices or item names. So tests cannot open the wheel, win coins, or see the four-hour lock. They also cannot scratch a day card, collect the fourth-day payout, or read the shop's seven packs. The built lobby should carry all of these, wired to the real menu, so that tests can use them by clicking SpinWheel, Spin, ScratchImage, Day1–Day4, GetReward and ScratchAll.

Today the scene builder wires the menu, the inbox and the support message, then goes on to the dynamic window. The GoldSpin, LuckyScratch and InAppPurchase objects on MenuManager exist as bare windows. Nothing in the built lobby carries a CronJobManager, an EnableDisableSpinScratch, a RunSpin, a LuckyScratchManager or an IAPWindow. Every reward path is therefore unreachable from a test. I plan to add two builder steps next to the others, one for rewards and one for the shop, and call them before the dynamic window is made.

The clock comes first, because everything else depends on it. CronJobManager asks a web server's Date header for today's date, and its default is an outside site. A test run should not depend on that site, so the builder points the manager's new TimeServer field at the harness's own TimeServer.Url. It also gets a Countdown label so the remaining lock time shows up in the scene dump.

The tiles object takes an Animator and EnableDisableSpinScratch. Its SpinWheel, LuckyScratch, ScratchImage and LandscapeSpin buttons open the menu's gold spin or lucky scratch. The wheel needs ten SpinItem slots to match the ten WheelOfFortuneId values, because RunSpin now picks a random SpinItem and indexes the sorted rewards by its spinId. The Spin button starts GetReward(false), which books the quick spin. WatchAd goes through AdsManager.ShowAd, and an ad-won spin does not lock the wheel.

Lucky scratch is the fiddly part, because scratching works by collision and the harness drives it with drags. A small trigger collider named HiddenObject stands in for the pointer. Each of the four Day cards gets an Image, DynamicAnimation, a 60 by 60 trigger collider and a RunLuckyScratchProgress that knows its day index, the manager, the clock and the shared buttons. I place an "Above" object a hundred units below each card so that "drag AboveN DayN" passes across it. GetReward, the golden scratch button and the "come back tomorrow" label start hidden, since the progress scripts decide when to show them. The golden board starts inactive and gets five GoldenDay images. The fifth of those carries a collider and FifthDigitScratch. I hand the manager to Wire with the fields it names and then set Days and GSDays myself. I should check that Wire actually fills GoldenScratchBoard before I use it. The pointer prefab is registered as an asset rather than placed in the scene, and ScratchedNumbers is sized to four.

The shop step only needs IAPWindow with seven price labels and seven item-name labels on the InAppPurchase window, then Wire for the rest. Elsewhere, the scene dump has to print the sprite names of the day cards so a test can read the revealed digit. Db lookups must not fail when a path goes through a non-object node. Restart needs to clear the static store controller, as a new process would. A Set helper lets a test move dates backward.

The tests should show several things. A quick spin raises coins above the starting 2000, records a LastSpinDate within a minute of now, and disables SpinWheel with a countdown near four hours. After LastSpinDate is set five hours back, a restart unlocks it again. A scratch on day one stores a digit from 1 to 9, shows the matching card sprite and the "come back tomorrow" label, and disables ScratchImage. With days two and three seeded and the date moved back, scratching day four and collecting adds the four-digit number to the coins and resets the day. The shop should list Price1 as $0.99 and Price7 as $6.99.